Garage cells that get reused as normal car cells after being shown as another cell type (such as an empty or expand slot) sometimes lack the country flag, grade bar and performance label. Also, tapping a non-car cell while the garage is opened from the settings sub-scene runs the girl-gift flow with no car. Normal cells should always show full car details, and only real car cells should start that flow.

When a cell is set up as CELLTYPE.NORMAL, the setup code turns off slotExpandLabel and turns on carTexture, but it does nothing to the flag sprite, the grade bar or the performance label. The other branch hides car elements, and probably these widgets too elsewhere. So a cell that was once something else and is now a car cell can keep them hidden. I'll turn on flagSprite and set carGradeBar and performanceLabel active in the NORMAL branch. That way each setup puts the cell back in a known state and does not rely on how the prefab started.

In the click handler, when "from_setting_subscene" is set, the code reads the girl id and goes on into the gift path. It does this no matter what kind of cell was tapped. On an expand or empty cell, carInfo is probably null. An early return for non-NORMAL cells or a null carInfo stops that path. A test should cover two things. First, a reused cell set back to NORMAL shows all three widgets. Second, tapping a non-normal cell in settings mode does nothing.